The one-coin challenge cannot be played through today. Tokens picked up on a level's board do not count toward the dungeon's entrance fee. Clearing a challenge level neither opens the next one nor grants the middle or final rewards, and the last level never marks the challenge cleared or closes the dungeon. The challenge's details are also only available if something else has already fetched them.

The challenge should work end to end after login: found tokens count, clears advance the levels, rewards are paid, and the analytics and Amazon mission hooks fire at the right moments.

Right now the manager's occInfo getter just returns the stored occ. Nothing here asks the server for the running challenge, so occInfo stays null unless some other code has set it. The game-start popup is about to read occInfo.oid to start a challenge level, and the clear logic needs the reward kinds and counts. Both depend on the challenge info being present once the player is logged in. The manager also has no entry point for the board's token pickups and no clear handling. It can only say whether a level is locked and handle failure.

For the info, I'll make the getter fetch it lazily. When occ is null, no request has gone out yet, and SceneTitle.IsGameServerLogined is true, it sends NetRequestOneCoinChallengeStart with a zero gid and zero oid. That asks for the challenge without starting a level. On a response that is not an error, it stores m_GAME_ONECOIN_START through the existing setter. An occInfoRequested flag keeps repeated reads from sending repeated requests. The getter still returns null until the answer arrives, so callers have to tolerate that. I chose this over a fetch at login because the getter is the one place every reader passes through.

Token counting goes into a new AddToken. It does nothing unless the challenge has started, its dungeon is not already open, and it is not already cleared. Otherwise it bumps AppEventManager.m_TempBox.GetTokenCountInLevel and the stored count under TokenKey. It sends the "got all tokens" app event only when the count equals EntranceFee. Because the check is an exact match, the event fires once and extra tokens don't re-fire it. SceneGame's new OnBoardTokenFound will call this.

Clearing goes into OCCClearProcess(gid), which returns true only when the whole challenge is cleared. It maps the gid to a challenge level. It refuses a level of zero or one that isn't OCCGetCurrentLevel(), so a replayed or stray level can't skip ahead. For an accepted level, it counts the clear in ClearCountPerLevel and stores level + 1 under LevelKey. At OCCMidRewardLevel, when isThereMidReward is set, it sets IsOpeningPopupRewardMid and grants the middle reward. If GetOCCGid(level) is non-zero, it returns false; that probably means another level follows. Otherwise it marks the challenge cleared and closes the dungeon. It then grants up to four final rewards, skipping any whose kind is zero, sends the clear app event, and completes the Amazon mission if one is running.

The coin payout itself comes from the server with the level's end, which SceneGame requests before calling this. The mid and final rewards read occInfo, so they depend on the lazy fetch having finished by then. That is probably true, since starting the level already needed occInfo.oid.

Alongside this, MomentType gains ClearOneCoinChallenge, and SceneGame routes OneCoinClear clears here and shows the reward popup when the method returns true. Tests should check the following:
- AddToken ignores tokens while the dungeon is open or the challenge is cleared, and fires its event exactly at the fee.
- OCCClearProcess returns false and changes nothing for a level other than the current one.
- A middle-level clear grants the mid reward but returns false.
- The last level sets the clear flag, closes the dungeon, grants only the non-zero reward kinds, and returns true.
- The getter sends at most one request.